When a zombie's hit would take the player's HP below zero, HP goes negative. That negative value feeds the damage HUD's hit-percentage and any later HP readout. HP should stop at 0 on the finishing hit. The rest of the game-over behaviour stays as it is.

Today ZombieAffectObject only applies damage while playerStat.hp is above 0. It subtracts the zombie config's dmg straight from hp. So a hit larger than the remaining HP leaves hp negative. Then hpPercent, computed as hp over maxHP, goes negative too, and that value is handed to CombatHUD.DrawGetHit. I want hp clamped at 0 on that subtraction with Mathf.Max. That keeps the existing rule intact: the hit that brings HP to 0 does not end the match, and the next attack does, because the hp > 0 guard is still there. I'll update the comment to say HP stops at 0.

I'm leaving Statictics.healthLost alone, so it still adds the full dmg even when the hit overshoots. Whether it should count only the HP actually lost probably needs a separate look. A test should check that HP lands exactly at 0 when dmg exceeds the remaining HP. It should check that the HUD gets a percentage of 0, not a negative one, and that the following attack still reaches the match-ending path.